The add-user popup for the vendor portal cannot be told whom the new user belongs to. Opening it should say whether the user is for a single vendor or for a corporation, so that the new account goes to the right owner.

Today the VendorPortalAddUserPopup class has only the ShowPopup property that raises its change notice. It has no constructor that takes arguments and no state naming the owner, so whatever opens it cannot pass that in. Sibling popups get the same treatment: the password reset popup gets an AppUserID, and DefinePeerGroup gets a PeerGroup. Here, a user belongs either to a vendor or to a corporation (a vendor parent). So I give the popup one constructor that takes both VendorID and VendorParentID as nullable integers and stores them in two properties. One of them is Nothing.

I use a single constructor rather than two overloads because two overloads would each take one Integer? and so would have the same signature. The constructor does not check that exactly one ID is given. Callers carry that rule for now. Every place that creates this popup probably needs a look, since the class has no parameterless constructor anymore. A test should check that each ID comes through unchanged and that the other one stays Nothing.